The editor never marks a document as changed after an edit, so the unsaved-changes state stays false. Opening a file also leaves it held open. Edits should mark the document dirty, and a loaded file should be free to save back straight away.

Right now IsDirty has a private setter, and only Save and Load touch it, both to clear it. Nothing that performs an edit can raise the flag. I keep the setter's raise-on-change behaviour with RaisePropertyChanged and widen it to internal. That lets EditContext.saveHistory set it when an edit records its undo step, and it still keeps the flag out of outside code. Hooking dirtiness to the undo history seems the natural single point, and that call site in EditContext still has to be written. Load's reader also needs fixing. Its StreamReader is created inside the try but never closed on either path, so the file can stay locked until the reader is collected, and an immediate Save to the same Path can fail.

Closing the reader in a finally with a null check covers both outcomes. It also covers the case where the constructor itself throws and reader is still null. A using block would work too, but the existing reader variable and try/catch already fit a finally. Tests should pin down that an edit sets IsDirty and raises the change notification, that Save and Load clear it, and that after Load the same file can be written at once. A round-trip test of a board through XML also helps confirm Load still reads everything back.